When the push token cannot reach the hub, for example because the server is unreachable, it is lost until the token refreshes again. Also, turning the pushes switch or accepting a premium popup does not tell the server whether this phone wants pushes. The stored token should be resent at the next start, and the switch's choice should reach the server.

Today the activity subscribes to the start and stop messages for the auto-update and refresh-view services. Nothing listens for a request to send the device token with a pushes flag. So when the pushes switch or the premium popups change the setting, the server's PushesEnabled for this token never follows. On top of that, RegisterDeviceToken only logs a failure, so a token the hub missed is not retried until the token refreshes again.

In the activity I subscribe to SendDeviceTokenMessage and call AutoUpdateService._signalRClient?.RegisterDeviceToken(message.IsActive). The null-conditional call is a quiet no-op when the service has not started a client yet. It also leaves nothing persistent to hold the missed send. Because of that, I add a TokenSent setting. It is cleared when the token refreshes and when a send fails, and it is set after a successful invoke. The service start resends the token with SettingsSaver.Pushes whenever TokenSent is false and a token is stored. I still need to check that the switch and the popups actually send this message. The test should cover a refreshed token while the hub is unreachable, then a restart that registers it with PushesEnabled true, and then a false message that flips it to false.